The master and protocol tests build a fresh database twice: once when opening the main window, and again right after. The second build deletes and recreates the file the open window already uses. Tests should seed the database the window opened, not replace it.

MainWindowTests.OpenMain already calls NewDatabase when bDatabase is True, the default, before it shows FrmMain. StartMaster and ReportSumsUpAndClears then call NewDatabase again, so PortBytes.accdb is deleted and rebuilt from PortBytes.sql after the form is up. That doubles the setup work. It also probably risks a failed delete, or a form working from state loaded out of a file that no longer exists. The tests only need the path so Sql can insert their rows.

I'll add a DatabaseFile function in the Ui module that returns the path beside the program, and have NewDatabase use it. The tests then call DatabaseFile instead of NewDatabase, and OpenMain's delete branch uses it too. The ProtocolsTests have the same double build and need the same fix. None of these tests pass bDatabase False, so the file always exists when they insert. Each test should still see its inserted rows through the form.